The end-game score panel for team modes keeps its fetched stats object in a two-letter local named `es`, which says nothing about what it holds and makes the team-score branching harder to read and review. Give that local a descriptive name throughout `UpdateEndGameStats`. On-screen behaviour must not change: the same scores, colours and left/right placement as now.

`UpdateEndGameStats` takes the "update_end_game_stats" entry from `Model`, casts it to `EndGameStat`, and returns early if it is null or if the game type is neither TeamDeathmatch nor Conquest. Otherwise it activates the panel. It works out the local team and the opposing team, where any local team other than 1 is paired against 1. The local team is always blue. It sits on the left when its number matches the team of `players.First()`. Each side's score comes from `teamScore` indexed by team number. The only problem is readability, because the name `es` appears about a dozen times and hides what the value is. I will rename it to `stats`, which is short and says what it is. `endGameStat` would repeat the type name. `stats` does not clash with any other identifier in the lines I can see.

This is a rename only, so I will leave the logic and its existing quirks alone. An empty player list still throws at `First()`. `other_team` is still recomputed from `stats.localPlayer.team` rather than from `local_team`. Both should be a separate change if anyone wants them fixed. The variable is local, so no other file needs to change. No new test is needed. Any existing check that the left and right score texts and colours come out the same for both team orderings should still pass unchanged.